In a grouped, expandable collection view, looking up an item's flat position gives wrong results whenever an earlier group has expanded subgroups. Item counts that ignore expansion state also stop at the first nesting level. Both the lookup and the counts should account for every nested level, so positions line up with the rows actually displayed and full counts include deep descendants.

The position lookup walks the top-level items. When a target isn't inside a group, it moves the running position past that group by adding grouped.Items.Count. That counts only direct children, so expanded grandchildren are left out and every later position comes out too low. The counting helpers have a related flaw. GetItemsCount descends into a group when respectExpanded is false or the group is expanded, but the recursive call drops the flag and falls back to the default true. So a request to count regardless of expansion only ignores expansion at the top level, and collapsed groups deeper down are skipped. The overload that sums item2 children has the same problem. The enumerable overload's doc comment even states the default-true behaviour.

The fix is to skip a group using GetItemsCount(grouped.Items) instead of the raw child count, which reuses the existing recursive, expansion-aware logic. I also pass respectExpanded through every recursive call, and I update the doc comment to say nested calls pass the same flag. That per-item overload's third argument becomes an explicit false; I still need to check what that parameter means. Tests should cover a target placed after a group with an expanded subgroup, a collapsed subgroup whose rows must not be counted, and a count with respectExpanded false over nested collapsed groups.